The 2D view has three problems that its tests do not catch. After it receives a frame from a sensor it is not configured for, the next frame for its own sensor can be held back. When a frame arrives in several parts, as a sensor sends its data sets, parts of the newest frame can be thrown away before they are merged. And a configuration set right after creating the view with the default constructor does not reliably stay. The 2D test should cover all three, with a matching test for the 3D view, so the view keeps drawing complete, current frames.

Today ProcessFrameDataExternal sets _lastTimeFrameProcessed to long.MaxValue before posting the work. That hold is released only when ProcessFrameData finishes drawing. ProcessFrameData, though, returns early when _outputConfig is null or when the serial does not match, and it leaves the hold in place. So one frame from another sensor stops every later frame. I will reset _lastTimeFrameProcessed to 0 on both early returns so the next frame goes out at once. In the 2D worker loop, trimming an over-full queue drops everything except the last entry. When the newest frame comes as several FrameData entries with the same FrameIndex, its earlier parts are lost. The loop should stop dropping as soon as the head of the queue has the newest index.

The configuration problem is in SetOutputConfig. When the view is not idle, it queues AS_WaitForOutputConfig. But during AS_OnInit and AS_AddWindow, the start-up sequence already moves on to that step and takes the copy itself. The extra queued step probably runs again later and leaves OutputConfig null. I would rather skip queueing during those two start-up states than try to make the duplicate step harmless, because the start-up path already does the work. The 3D view has the same branches and needs the same guard.

For the 2D test, I put a frame from serial 4712 in front of the real one and let it settle for 500 ms. Without the reset, the later frame for 4711 never gets drawn, and the status never reaches "Frame: 42". Then I split the existing frame into two FrameData objects with the same stamp index 41. The first holds the profile and features, and the second holds measurements 10, 11 and 12. Both are sent one after the other. The existing assertions on the drawn values then fail if either part is dropped. That covers both the trimming change and the merging of parts that share an index.

The new test, ConfigSetRightAfterTheDefaultConstructorStays, creates a GoHMI_Show2D, calls SetOutputConfig before the form is shown, waits until OutputConfig is set, pumps another 500 ms, and asserts it is still not null. The 3D test gets the frame of another sensor, which settles for 1000 ms, and the same new configuration test, with its own serials, but its frame is not split into parts. The 3D view also needs its clear state to remove the elements and reset _elemVTK_IDs, so the next frame creates them again. Its test checks that the element count goes to zero and then comes back.